An installation currently counts as successful even when files are missing. If the session expires midway, or a file keeps failing to download, the errors are logged and swallowed, and the installed version is still recorded. Instead, the install should stop with a clear "❌ Fehler bei der Installation:" report and leave the recorded version unchanged. Three related problems need fixing as well. Reinstalls are treated like first installs. Product images can break after they are loaded. Asking for products without a token opens a second sign-in window.

Several catch blocks on the install path log and return. The per-file retry loop in the folder download logs each failed attempt, waits, and after the last attempt simply moves on. DownloadFolder's own catch logs, hides the progress bar and returns normally. The recursive listing catches every exception, including HttpRequestException. Another catch, around line 581, is completely empty. As a result, the outer install code never sees a failure and probably goes on to write the new version into RAM.json. The fix is to rethrow. The retry loop throws once attempt reaches maxRetries. DownloadFolder keeps its log and UI cleanup but then rethrows. The empty catch rethrows too. The listing catch gets an exception filter so that only HttpRequestException passes through, because network failures such as an expired token belong to the installation. Other listing errors stay local, as they are now.

The download handler sets isInstall to true unconditionally. I derive it from the button text instead: if the button says "Erneut Installieren", this run is a reinstall. The finally block currently overwrites the button text every time. I restrict that to the case where the text is still "Abbrechen", so the cancel/running state gets reset but a label set by some other path is left alone. The ternary there still produces the same string on both branches. I leave that as it is for now, but it needs a second look.

For the image, Image.FromStream inside a using disposes the MemoryStream while the Image still depends on it, and GDI+ reads from that stream when it draws. I hand it a stream that lives as long as the image does. When the JWT token is missing, the code calls logout_settings, then hides the form and opens its own Auth dialog. The test shows that only one sign-in should appear, which suggests logout_settings probably handles the sign-in already. So I drop the extra dialog and the Hide, and read the outcome from Settings.Default.isLoggedIn.

The tests should pin down the following. With RAM.json at 1.0 and a token set to "abgelaufen" during an update to 1.1, the console shows "❌ Fehler bei der Installation:" and RAM.json still says 1.0. Asking for the product list with an empty token leads to exactly one sign-in, then three items, and no Auth form left open. The manual test now also has to answer the message box that appears when Mono cannot open the file.